Crates sometimes hand out an invalid reward. Today a crate's default weights add up to 96 rather than 100, because the even split is truncated. A roll that lands above the weights' total then matches no reward type. Every crate opening should yield one of the real reward types, whatever the weights add up to, and an even split should really total 100.

Right now initListFromRewardEnum computes 100 / the number of ERewardType values in integer arithmetic. The existing comment says that with six types each default becomes 16, totalling 96. GetReward then rolls Random.Range(0, 100) and walks a running total until it reaches the roll. If the weights total less than the roll, the loop finishes with i equal to the list's Count, and casting that to ERewardType gives a value that isn't a real reward. The same happens for any hand-edited pattern whose weights add to less than 100.

Making the division float fixes the defaults, but float rounding and designer-edited weights can still leave a gap. So I'll also make GetReward sum percentagesByRewardType and roll within that sum. This treats the weights as relative, and the stale comments can go. An all-zero list gives a zero sum, which is still worth a look. A test should check that the default weights total about 100 and that GetReward always returns a defined enum value even when the weights total well under 100.